Several editing operations in the chart editor misbehave, and the UI tests do not catch them. After a picture element is dragged to a new place, its clickable shape region should move with it. A copied element should keep its line weight when pasted. Pasting the same clipboard contents twice should give independent new elements, not the same objects listed twice. After "Send to back", the element should sit at the bottom of the drawing order, and elements dropped later should still land on top. Each of these should be pinned down by a test.

The existing picture test only checks the indicator image, width and centre handle after dropping. It never moves the element, so nothing shows whether `rgnShapeBound` follows a drag. I'll click empty canvas at (500,400) to clear any selection, click the picture at (290,220) to select it, then drag it by (50,20). The picture is centred at (300,225) and is 40 wide. If its height is 20, the region should then measure exactly (330,235,40,20). `GetBounds` needs a `Graphics`, so I'll take one from a throwaway 1×1 bitmap.

For clipboard behaviour, the current test asserts a count of 2 after a single context-menu paste, and the same count would pass if a paste put existing references back into `alElementShown`. Pasting twice and counting distinct objects through a `HashSet` should give 4, which proves the second paste does not reuse the objects of the first. Setting `txtElementWeight` to "4" before copying and checking `penMain.Width` on the pasted `ElementMessage` covers the weight. The copy is probably losing that property somewhere in the clone path. That path still needs a look.

For ordering, the test already shows b, c, a, d after the earlier reorderings. I'll make `a` current, click `mnuCtxSendtoback`, and drop `e`. The expected order is a, b, c, d, e: `a` goes below everything, and the new element still goes above the rest. This relies on `SendToBack` assigning a depth lower than every other element, and on `SortElement` finishing whatever the depth values are. Those changes are covered by the model-level tests elsewhere. Related fixes also land in other tests, among them keeping the paste button disabled after a chart is closed and refusing files that contain foreign types.